Each UI test class currently defines its own small reflection helpers for reading a form's private fields and invoking private methods or click handlers, under different names (C, Campo, Click, Llamar, Invocar). Consolidate them into one consistent, shared set so the test files stay short and uniform.

Right now the shared test helper class Base reads a MessageBox form's private msgbox_text field through an inline GetField call with NonPublic | Instance flags. ConfiguracionTests, ConexionTests and DatosTests each redeclare near-identical reflection shortcuts. Their behaviour differs in small ways. ConexionTests' Campo returns object and needs a cast. Its Llamar always passes (sender, EventArgs.Empty). ConfiguracionTests' Invocar guesses the argument list from an "_Click" suffix. That guess is the fragile part. I would rather split the helpers by intent: a generic Campo<T>, a Llamar that forwards whatever params are given, and a Clic that always passes the object itself plus EventArgs.Empty.

I'll put these as public statics on Base, with one shared flags constant, and reuse Campo in the msgbox_text read. The test classes can then drop System.Reflection, add using static EvaGrup.Tests.Base, and delete their local copies. Every handler call has to become Clic, and every parameterless call such as CargarInformacion or CargarConfiguracion has to become Llamar with no extra args. The existing tests are the check: they should pass unchanged.